The factory data-model handler's interface cannot be loaded where WPF is not available. One of its members takes WPF's 3D matrix type. Hosts without WPF therefore cannot use the handler at all. Callers that copy asset instances with a transform should keep working unchanged.

The handler interface currently depends on System.Windows.Media.Media3D. The only reason is CopyAssetInstances, which takes a Matrix3D for moving the copied instances in the factory model's units. Because that type appears in the interface signature, loading the interface, and any class that implements it, probably pulls in the WPF assembly. That is what breaks in environments without WPF. Swapping Matrix3D for our own matrix type would also work, but it would ripple into the implementation and every caller.

Instead I am dropping the member and the using from the interface. I am adding an extension method in the AutoCAD add-in that keeps the same call shape on IFactoryDataModelUtility and forwards to AutoCADFactoryDataModelUtility's own CopyAssetInstances. The edge case is the cast: another implementation would throw at runtime, so I still need to check the existing implementers and call sites. A test should show the interface loads without WPF and that a copy through the extension still applies the transform.